The single-argument math functions, including the arc-cotangent evaluator AEventAccessor, still derive from the old LookupTable base. That base is being replaced across the codebase by a new one with different constructor argument types and a renamed evaluation hook. AEventAccessor must move over with its result unchanged so the project builds and behaves consistently.

AEventAccessor is sealed. Its constructor takes an OAuthProvider and a TrampolineSym and passes them to LookupTable. It overrides GetQueryOrForm(double, bool) to compute π/2 minus atan. The comment notes that this keeps the result in (0, π), so negative inputs give angles above π/2. The shared base now takes a TracedNode and an AuthorityFake, and its abstract hook is called MinusKey1 with the same double and bool parameters. Until this class follows, the build fails.

I do the smallest possible port. I change the base class to PowerManagment, update the constructor parameter types while leaving the base call as it is, and rename the override. I do not touch the arithmetic. I could refactor it into a shared helper, but the sibling functions (tan, cos, sin, sinh and others) are each being switched the same way, so that would be out of step. Whatever constructs AEventAccessor probably has to pass the new argument types, and that still needs a look. A test should check that negative inputs return angles above π/2, that zero gives π/2, and that results stay in (0, π).